Folder processing has gained rules that decide which detected lines count and when a session ends, and none of them is covered by tests. The rules are: repeating lines are dropped, airplane trails that continue into the image before or after are dropped, a session ends when the acquisition window closes but not at its pause, and the detection image shows the neighbouring images beside or below it, optionally halved. These rules decide what gets sent and when the video and the star trail are made. Tests should pin them down wherever they can run without WPF.

The processing tests run image processes, chains, bad-pixel maps, star trails and video through ImageProcessingService. The class summary explains that anything touching WPF types cannot run here. Folder processing is done by ImageProcessingRunner, which needs a SettingsEntity and pulls in System.Windows, so the tests do not run it. The new line-rejection rules and the session logic were written deliberately without WPF types: DetectedLine holds plain end points, and ProcessingSession takes a mode, pause minutes and a time of day. The detection-image composition takes MagickImages directly. All three can therefore be exercised here, and I add the Models namespace import to reach them.

For repeating lines I build a DetectedLineFilter with that rule on and the airplane rule off. Going by the values, the window is probably 30 minutes and the distance 10 pixels. The filter keeps state across calls, so the test feeds it a sequence of images. The first image keeps its line. Ten minutes later, a line whose end points both lie within a few pixels of the first is rejected. In the same image, a line that shares one end point but reaches to 300,250 must stay, because the rule needs both end points to be near. At 01:45 the same line is outside the window and counts as new. The helper Lines wraps a UTC string, an exposure of 30 and the lines, which keeps each case on one line.

For airplane trails, the comment on the filter says images are in sequence when the next one starts no later than a time gap after the previous one ends, allowing for the pause. I use 30 s exposures, a pause that I take to be 1000 ms, and a 2 s tolerance, so images taken 31 s apart are in sequence. The current image has one line that continues a horizontal trail from the previous image and one line nearby at a steep angle. The nearby line must survive: closeness alone must not reject it, only closeness together with direction. I check the trail against a previous image and, separately, against a next image, since either neighbour may carry it. With a previous image a minute and a half earlier, nothing continues and both lines stay.

The session test pins the distinction that matters most. With a pause from minute 60 to 120, going idle at 01:00:05 falls inside the pause and must not close the window. Going to latest-images-only at 06:15 is outside the pause and does close it, and End then returns the image added earlier. Continuous mode keeps no images, so End is empty. NightOf with a 720-minute cut-off puts 03:00 on the previous day and 13:00 on the same day. That covers both sides of the cut-off.

For composition I use solid red, lime and blue 40×30 images. Placed beside each other and not halved, the result must be 120×30 with each colour in its third. For the second case I leave out the previous image and place the images below, halved. The result must be 20×30, with the current image on top and the next one underneath. That checks both the missing-neighbour case and the halving.

Finally, the class summary gets a sentence saying which parts of folder processing now run here and why the rest still cannot.